Several places in the native command handling and the main loop still use bare magic numbers: a camera init index of 0, a layer of 11 for orthographic mesh characters, and a BGM state of 0. Readers cannot tell what these values mean, and they break silently if the underlying tables change. They should read as named values, with behaviour unchanged.

Today `Global.InitCamera(0)` is called both when `m_camera_mode` is reset for field init and in `MainLoop`. `MainLoop` also indexes `Global.CameraInitParams[0]` for the starting angle. `cmd_mesh_ortho` sets the DSSA character's layer to 11, and the system update checks `Sound.s_bgmState != 0`. Each literal stands for a concept: the town camera preset, the layer meant for orthographic DSSA rendering, and the "no BGM" state. None of that shows at the call site.

I'll swap in `Global.INIT_CAMRA_TOWN`, `CONST.LAYER_DSSA_ORTHO` and `Sound.BGM_STATE_NONE`. The spelling "CAMRA" is odd, but callers must match it. These constants must equal 0, 11 and 0 respectively, or behaviour changes. I still need to check their definitions, and check whether the Unity layer 11 setup matches the name. The `InitCamera` call and the `CameraInitParams` index in `MainLoop` must use the same constant so they stay in sync. Since nothing should behave differently, a test only needs to confirm that camera init, ortho layer assignment and BGM updates act exactly as before.